The character creator test seeds the game's randomizer twice in a row, first with 7 and then with 1. Only the second seed counts, and the comments give a misleading picture of which draws depend on it. The test should seed once, with comments that say truthfully that the class shuffle and the stat growths both come from that seed.

The test calls Util.setSeed(7), commented as covering the stat growths, then immediately calls Util.setSeed(1), commented as covering the class shuffle. No randomizer draw happens between the two calls, so the first seed is simply overwritten. The stat growths later in the wizard therefore already come from seed 1, and the first comment misleads anyone reading or tuning the test. Changing the second seed to 7 instead would alter the shuffled class order and probably break chooseClass(0) and whatever the test later expects, so I keep seed 1.

I drop the seed-7 call and extend the remaining comment to say the stat growths are drawn from the same seed. The randomizer state is identical to before, so the test's behaviour and its expected values should not change. Nothing else needs to change, and the test should keep passing as it does now.